Tapping Accept on the welcome page a second time crashes the app. This happens when the user comes back to the page with Back, or double-taps the button. A repeated accept should simply keep the recorded acceptance and go on as normal, with no exception.

Today Accept_Tap calls ApplicationSettings.Add with the ACCEPTED_WELCOME key and an empty value, then calls Save straight away. The comment even admits that Add throws if the key already exists, so the handler only works the first time per install. Any second tap hits that exception. That second tap can come from a double tap before navigation finishes, or from returning to the page with Back. Only the key's presence matters, so writing it again is harmless.

I could check Contains before Add. Assigning through the indexer is simpler, though: it inserts or overwrites in one step. The empty value and the immediate Save stay as they are. I'll rewrite the comment to explain why the indexer is used. A test should accept twice in a row and confirm there is no exception and that the key is still present after saving.